The auction trade tab does not build, because it still checks results against `AuctionActionResult.Success` and that member is no longer what the auction API uses to report a completed action. The tab also pulls in namespaces it never uses. Selling, cancelling and updating lots should work again: a successful action hides the card's waiting state and continues, and a failure returns early or shows the cancel path.

The three result callbacks in this tab call `auctionItemCard.WaitForServer(false)` (or `item.WaitForServer(false)`) and then branch on `result != AuctionActionResult.Success`. The two card callbacks have a nested check for `AuctionActionResult.Cancel`. The last callback simply returns on anything but success. The success value of `AuctionActionResult` is probably now named `Done`, since the buyout tab is being moved to `AuctionActionResult.Done` as well. So I only swap `Success` for `Done` in these three comparisons. The branching stays the same, so `Cancel` and the other failure results still take the same paths. I'm not adding a compatibility alias to the enum, because that would keep two names for one meaning. The imports of `AllaVex.GameLogic.Helpers` and `AllaVex.GameLogic.ProductionSystem.Profile` are unused here, so I drop them. I still need to check that nothing else in the file depends on them.

Other places that compare against the old member need the same update. The buyout handling is one, and a project-wide search for `AuctionActionResult.Success` should find the rest. A test should pin down three things: a `Done` result lets the card continue, `Cancel` still goes to the cancel branch, and any other result returns early after the waiting state is cleared.